The model-state names are inconsistent and spread out. `ModelState` uses `Delete` and `New` next to `Saved` and `Modified`, and some code already expects other names, such as `Unchanged`. There is also a second, mutable `EditableModel` type whose `Select` combines state differently. I want one agreed set of state names, written as past participles, used the same way by every editable model and schedule-saving path, so the build is clean and state handling is predictable.

In this file, `EditableModel<T>` turns a `ModelState` into a model through a switch. The `Delete` and `New` factories and `MarkForDeletion` tag values with `ModelState.Delete` or `ModelState.New`. `Select` combines the outer state with the bound item's state: delete wins first, then modified, then new, and anything else is clean. Elsewhere, the schedule view model already returns a `ModelState.Unchanged` that the current enum does not define. A separate generic `EditableModel` with a settable `State` and a `Select` that takes the result's state only from the selector also competes with this type.

I am renaming the members to `Deleted` and `Added` instead of adding aliases, so each state has one name. I am keeping the factory methods `Delete`, `New`, `Dirty` and `Clean` as they are, so callers of the factories do not change. The enum moves out of its old file, the stray class and `RecurrencePatternMode` go, and `Unchanged` becomes `Saved`. The precedence in `Select` and the switch's default branch stay the same. Every switch over schedule entry state, in both the UPnP and NSM save paths, and the schedule-building code has to use the new names. Any remaining use of the old names still needs a search. Tests should check that each state round-trips through `Model(state, value)`. They should also check that `Select` gives `Deleted` over `Modified` over `Added`, whichever side carries the state.